The contribution counters over-count. When a contribution has only standard fields, or only static fields, the result is still logged and counted for the group that was never sent. A single publication can then raise NumberOfInstrumentContribution twice, or add a failure beside a success, and the failure log fills with stale messages. Each publish attempt should be logged and counted exactly once, and an empty group should leave the counters and logs alone. Monitoring reads these server indicators, so they need to be accurate.

In this branch the code builds StandardContrib and StaticContrib and calls Lantetix.IDP.Wrapper.Contribution.Publish for each group only when that group's Count is above zero. The check on contrib_status, the log call and the counter update sit outside those if blocks, so they run every time. If StandardContrib is empty, the first check reads whatever contrib_status held before. That is probably its initial value, and it can count a failure that never happened. If StaticContrib is empty, the second check reads the standard result again and counts it twice. It also writes ret_msg or log_msg a second time.

The fix is to move each status check inside its own Count > 0 block. Then logging, LastContributionSendTime and the two counters change only right after a real Publish call. I could keep the shared variable and reset it between the two blocks, but the code has no neutral "not sent" value for a bool, so tying the check to the call is the clearer choice. If both groups are non-empty, there are still two publications, and they are counted as two. That is the intended behaviour.

A test should send a contribution that publishes and check that NumberOfInstrumentContribution rises by exactly one. It should also send one with an unknown field and check that NumberOfFailedContribution rises by exactly one. The baseline is the paused indicators and the final reading comes from a later server_indicators query. Where the unknown-field failure gets counted still needs a look in the surrounding code.